The built-in reports look up a domain controller for a domain in many places, but the same lookup is called under three different names, one of them (ahSrJ) unreadable and two (GetUsersDomainName, GetDCForBuiltinReportsForDomain) misleading. Every call site should use one clear name that says it returns a domain controller, and report results and logging must not change.

Each call site assigns the lookup's result to AssignedDomainController and then checks it against String.Empty, logging "Unable to find domain controller..." or a domain and group message when it is empty. The callers differ only in the name they use. ahSrJ says nothing, and GetUsersDomainName suggests a domain name comes back when the value is stored as a controller. That makes the comments around these calls, such as the one about the share pass leaving a controller behind, hard to check against the code. All callers pass eight arguments, but their types vary (strings, booleans, directory objects). Whether the three names are really one routine, and what their parameter types are, still needs a look before I point every caller at GetDomainController.

I am only renaming at the call sites and am not touching the conditions. The empty checks, the blnSameDomain and blnTargetDomainSearched guards, and the caching comment stay as they are. In Visual Basic, Nothing still compares equal to String.Empty, so a Nothing result is still logged. Any other callers of the old names have to move too, or the build breaks. Tests should confirm that each report gives the same controller, and logs the same message when none is found.